The example harness's scripted command language cannot set a unit's numbers, drag a slider or flip a toggle. To soak units with Wet, give the player CrusaderDamage, or make a unit carry poison, tests have to reach into the host's units and call the stats API directly. Options screens with sliders and toggles cannot be driven at all. I want script commands for these so that scenarios stay readable and go through the game's own paths. The wanted forms are `stat UNIT ATTRIBUTE VALUE`, `slide TEXT VALUE` and `toggle TEXT`. The poison goblin wizard should also carry poison on touch the way the real game's unit does.

Today the command dispatcher splits a line into words and switches on the name plus the word count. It already handles `spawn`, `hurt`, `set`, `click`, `type` and the rest. `click` and `type` join every word after the verb into one argument, so labels with spaces work. Nothing touches unit stats. So the chain-lightning test sets Wet on five units through `host.Units[i].Stats.SetStatus`, and the brand test sets CrusaderDamage on the player through `SetBaseAttribute`. That bypasses the script the tests otherwise use.

For `stat` I take a unit index that uses the same numbering as `status`: 0 is the player, and 1 and up index `Units` from one. An index past the count, or a name that `Enum.TryParse` (case-insensitive) cannot match to `EntityAttributes`, writes a "?" line. It still returns true, so a bad line does not look like an unknown command. The split between attributes and statuses matters. Gear-style numbers such as MaxHealth, DamageOutput, MissileDamageOutput, CrusaderDamage and Volatility live as base attributes with modifiers on top. Everything else, such as Wet, burning or PoisonOnTouch, is a status. So I keep a small array of the attribute members and call `SetBaseAttribute` for those and `SetStatus` for the rest. I pass false as the last argument to `SetStatus`, so the status stays within its cap, as the game's effects do. The old tests passed true there. For Wet at 30 I expect the same result, but the lightning test's numbers should confirm that. The alternative, one call for everything, would either skip the modifier stack or write statuses as raw attributes, and neither matches what gear and effects do.

`slide` needs its label joined, but its last word is the value. So for more than three words I join words 1 through length-2 and keep the final word separately. `toggle` joins like `click`. Both call into the GUI driver, through new `GUI.Slide` and `GUI.Toggle` helpers that have to exist in the input-driving code. Each then runs one frame, like `click` and `type`. That helper code still needs writing and checking against how sliders and toggles are laid out beside their labels.

The venom fountain test also set PoisonOnTouch on a grunt by hand. It is more honest to spawn the GoblinWizardPoison kind and have it carry poison on its skin. So in the unit-kind table I set that kind's `poisonOnTouch` to 30 after the humanoid entries are built. The test then spawns the wizard away from the grunt, at 20 0 20, and expects the drops to lay further pools.

The doc comment on the command list gains the three forms. It should explain unit numbering and give examples of both statuses and attributes.

For tests: rewrite the lightning test with `stat N Wet 30` lines and keep its expected hop damages (7.2, 4.32, 2.592). Rewrite the brand test with `stat 0 CrusaderDamage 10`. Rewrite the venom test to spawn the poison wizard. The knockback test can move to asserting positions through `status` output rather than `lastKnockback`. Slide and toggle still want a test that drives an options screen and checks that the configuration value changed.